On the camera screen, two things go wrong. The flash preference can be saved as on even when the box has ended up unchecked, so the stored setting and the screen disagree. And after pressing retry, reopening the camera can fail or misbehave. The flash preference should match the box, and retry should bring back a working preview.

Right now the flash checkbox handler calls getFlashMode and applies the chosen mode through SetParameters. It then saves args.IsChecked to the preferences. The comment I plan to add reflects my understanding that getFlashMode may clear the checkbox, probably when flash is unavailable, though I still need to check that. If it does, args.IsChecked is out of date, and the stored preference says "on" while the box shows "off." Reading m_chkFlash.Checked after getFlashMode has run saves the box's final state instead. I need to confirm that an unchecking done inside the handler does not save a second, conflicting value through the same handler.

In the retry path, the code calls doOpenCamera again because the preview stops after a picture is taken. It never releases the camera it already holds, so reopening probably fails while the old instance is still held. I will call doStopCamera first and short-circuit, so a failure in either step shows m_sLastError. I still need to check that doStopCamera is safe to call when the camera is already released. A test should cover two cases: retry followed by a working preview, and a saved flash preference that matches the box when flash gets cleared.